In the gameplay script, the win, lose and pause delay coroutines count frames with a loop variable named `aa`, which says nothing about its purpose. Rename it so readers can see that these loops wait a number of frames before the ad is shown.

The coroutines winLates, loseLates and pauseLates each run a loop from 0 to 20 inclusive. Each pass yields `new WaitForSeconds(0f)`, which effectively waits about one frame. After the loop, each calls its own AdsManager ad method. The counter `aa` tells a reader nothing, and because the same pattern appears in three places, the unclear name appears three times. I am renaming it to `frame` in all three loops. That makes clear that the loop is a short frame-based delay and not an iteration over data.

This is a rename only. The bounds (`<= 20`), the yield and the ad calls stay exactly as they are, so timing and behaviour do not change. The variable is local to each loop, so nothing else in the class needs to change. I could factor the three loops into one helper, or replace the waits with a single yield, but either would change structure or timing, and that is outside this cleanup.